In the project tree, box nodes no longer show the right label or the right context menu for several box types. Data, detail, add, edit and query boxes should read as such. Menu and sign-in boxes should have their own names. Edit boxes should offer "new item" rather than "delete box". Separately, when I add a new item to a box from the tree's context menu, the item is saved but never appears under the box until the tree is rebuilt. New items should show up under their box right away, and selecting them should work like selecting any other item.

The header control switches on `b.BoxType` against hard-coded strings such as "csvList", "singleField", "formField", "addRecord", "updateRecord", "deleteRecord", "crossTable" and "pagedGridQuery". These probably no longer match the box type values the rest of the project now uses, so most boxes fall through without a label or menu. I'll switch on the shared `Constants.BOX_TYPE_*` values so the header and the code that creates boxes agree on one source. Repeating new literals here would just let the two drift apart again.

The mapping isn't a straight rename. The data, detail and add cases keep their labels and the "new item" entry. Menu and sign-in boxes become the two types that show "delete box", labelled with `lb.builderBoxMenu` and `lb.builderBoxSignin`. The edit box keeps `lb.builderBoxEditRecord` but now gets `cmnuNewTB` instead of `cmnuDeleteBox`, because edit boxes hold items. There is no longer a separate delete-record type. Query and query-detail share the query label and `b.tableName`, as cross-table and paged grid did before. Those label strings need to exist on `lb`, and that still needs a check.

For new items, the click handler opens `newUserItem`, calls `setUpNew(theBox)` and then ignores the result. When the dialog returns true and `theBox.boxNode` is set, I'll create a `treeItemItem` header bound to the item just added. I assume `newUserItem` appends it, so `theBox.items.Last()` is that item. I'll wrap the header in a `TreeViewItem` and wire `Selected` to `theBox.theProject.appWindow.trvItem_Selected`, so the node behaves like the ones built when the tree loads. If the dialog is cancelled or closes with false or null, nothing changes. If the box has no node yet, I skip the tree update rather than dereference null.

A test should cover three things. Each box type constant should produce the expected label and menu visibility, with the edit box showing new-item and not delete. Adding an item should put exactly one child under the box node, bound to the new item. Cancelling should add nothing.